The business entity classes in the Digital HRM module build their field lists through several FieldManager factory methods: CreateField, CreateMDKeyField, CreateFieldFKey and CreateFieldMDKey. Their call shapes are nearly identical. This feedback entity, with FEED_BACK, FEED_TYPE, MDKEY and REGIS_TIME, should describe its fields through the same single field-info lookup the other entities are moving to, so that field definitions stay consistent across modules.

Today this constructor registers FEED_BACK as a required string, FEED_TYPE as an optional Int32, and REGIS_TIME as a DateTime, all through CreateField. MDKEY goes through CreateMDKeyField. The neighbouring entities are being switched to FieldManager.GetFieldInfo with the same argument list of table name, field name, DbType and an optional required flag. That happens even where they used CreateFieldFKey or CreateFieldMDKey. Leaving this file on the old calls would keep it on an API the rest of the module is abandoning, and it probably would not compile if those factories are retired. So I am replacing all four calls one for one and keeping the names, types and the true on FEED_BACK exactly as they are.

The open question is MDKEY. CreateMDKeyField presumably marked it as the generated key, and a plain GetFieldInfo call does not say that explicitly. I need to check whether GetFieldInfo infers the key role from the field name or from metadata, because otherwise key generation could change. A test should build this entity and confirm four fields in the same order, with FEED_BACK the only required one and MDKEY still treated as the key.